Across the game's scripts, moving an object along one axis is buried in throwaway temporaries: an int constant, a copied position, an unused float and a second vector are used just to set one coordinate. Tidy these blocks into a plain read–modify–write so they are easy to read, with no change in behaviour.

In the mouse handler of multiikkunaan, once the button is held and hiiri equals 5, the code puts 845 into an int, copies the main camera's position, sets x through a chained assignment into an unused float newCameraX, and writes back through another chained assignment into an unused newCameraPosition. Since hiiri is set to 5 just before the check, any held left button triggers the move, and then hiiri becomes 9. The only real effect is that the camera's x becomes 845 while y and z stay as they were. The extra locals do nothing. Vector3 is a struct, so a copy has to be taken, edited and assigned back. Setting the transform's x directly would not compile.

I'm reducing it to one Vector3 read from Camera.main.transform.position, x set to the literal 845, and one assignment back. The int to float conversion was implicit before, so the value stays exactly 845f. I keep the hiiri logic as it is, because only dead locals should go. The same clean-up applies to the sibling scripts (camera, auto, price tags, loppuruutu), keeping each axis and value as it stands. A test should check that after a click the camera's x is 845, y and z are unchanged, and hiiri is 9.